The chart control still refers to runner status through the old WT.BetfairAPI.TO namespace. Across the WPF app, the Betfair transfer types now belong to OBRETIX.BetfairAPI.TO, so this file has to follow or the project stops compiling. Chart behaviour must not change.

In two places the chart code walks market.Selections and keeps only runners whose Status equals RunnerStatus.ACTIVE. The first is setup, where the nth active runner gets line series n, bound to ValueN of LineData. The second is the tick, which repeats the same filter and the same count. Both places fully qualify the enum as WT.BetfairAPI.TO.RunnerStatus. Other files are moving their usings and qualified references for MarketStatus and Side to OBRETIX.BetfairAPI.TO, and this file probably breaks once the old namespace goes away.

I am only changing the qualifier, in both places. I am not switching to a using directive, because the file already spells the namespace out inline. The two filters must stay identical, since the series index only lines up while setup and tick pick the same active runners in the same order. Updating one and not the other would mean the project does not compile. A build is the main check. A chart test could confirm that active runners still map to the same series indexes.